The test for importing an analytics .tay/.tas file pair into a file store builds that pair inline with the IoT file writer. New tests for the data import tool need exactly the same kind of file pair as their source. Writing a pair of N samples should be shareable across test classes, so the tools tests and the store tests stay consistent and don't duplicate the setup.

Right now AnalyticsFilePairIsImported opens a TcIoTFileWriter on a new folder, builds a TcIoTBinaryStreamHeader (no compression, head and sample timestamps, the cycle time, the symbol hash, Start), and writes three samples through CreateDataFileCompressWriter. It keeps the writer's folder as the source before writing, and flushes after the writes. The import tool test in the Tools namespace needs the same pair. Copying this block there would let the two drift apart. So I'm moving it into FileStoreJobs, which both classes already import statically, as an internal WriteFilePair(symbols, count) that returns the folder. The count parameter replaces the hard-coded 3.

Inside the helper, both the file writer and the data writer are using-declarations. The data writer is flushed explicitly before the method returns, and both are disposed when the method exits, so the pair is closed before any caller reads it. I still need to check that Folder stays valid to read at return. With the helper in place, this file no longer uses the File namespace import, so that goes, and FileStoreJobs picks it up instead. The existing test should keep passing unchanged as the check that the pair is still written the same way.